When an employee has more than one sick-leave certificate (atestado) in the same month, the patronal absence summary for that competency comes out wrong. The total days of absence add up across the certificates. The split into working days (dias úteis) and non-working days (dias não úteis) does not: it shows only one certificate's figures. The split should cover every occurrence in the competency, so that working and non-working days together match the total. Payroll depends on these counts, and today they understate the absence.

In the loop over occurrences that fills the patronal view model, TotalDiasAfastamentoMes is built with += from each ocorrencia.DiasAfastadoCompetencia. DiasUteisAfastado and DiasNaoUteisAfastado, however, are set with plain assignment from DiasUteisAfastamento and DiasNaoUteisAfastamento. So each occurrence overwrites the one before, probably leaving only the last one's counts. With a single atestado in the month nobody notices. With two, the total is correct and the working/non-working split no longer adds up to it.

The fix is to accumulate these two fields the same way the total already is. The view model is being built up across the loop, and nothing in that part of the loop calls for last-wins. I should check that nothing later in the method resets these fields, and that the per-occurrence values are already limited to the competency. The comment "Apontamento da competência" suggests they are, but it's worth a look. Otherwise a certificate that crosses a month boundary would add days from outside the competency.

The test should use two separate certificates in one month with known calendars. One runs 01 to 05/06/2023, Thursday through Monday, with one Sunday. The other covers 19 and 20/06/2023, Monday and Tuesday. Both have no INSS benefit granted. It should assert a total of 7, with 6 working days and 1 non-working day, so the split is checked against the total. A case where only the last occurrence counts would give 2 and 0, which the test would catch.